When a transport helicopter reaches its first attack point, the wave it carries should start right away. Today the wave loop keeps waiting until every enemy of the current wave is dead, and then for that wave's end delay. So the brought wave's tip, spawns and last-wave flag come late, or fire against the wrong wave number. The helicopter's arrival should begin the next wave immediately.

The coroutine reads CurrentWaveIndex at several points in each pass. It picks the wave, shows the tip with index + 1, sets _lastWaveSpawned, waits while AgentEnemy.AgentEnemies.Count > 0, waits WaveEndDuration, and then increments. If the helicopter logic moves CurrentWaveIndex forward at its first attack point, the loop keeps waiting for an empty enemy list that will not come soon, because the helicopter and its passengers are still alive. Even after that it would increment again and skip a wave. I capture the index once into a local at the top of the pass and use that for the wave, the tip and the last-wave check. The enemy wait also ends when CurrentWaveIndex no longer equals the captured index. The end delay and the increment run only if nobody else advanced the index. That is better than making the helicopter code drive the coroutine, and it keeps a single owner of the normal advance.

Edge cases: if the helicopter advances past the last wave, the outer while ends because CurrentWaveIndex < _waves.Length fails. How the helicopter side changes the index still needs a look. A test should check that the next wave's spawns begin at the helicopter's first attack point with no wave skipped. The shooting test helper now returns null for a target with no hit zone left, which probably matters when targets die mid-sequence.